The Vetehinen behaviour works, but the script is hard to read and carries leftover clutter. There is an unused AI namespace import. Start runs a sphere overlap query whose result is thrown away. The scanning method's name is misspelled. Variables are named "auditioners" and "x", which tell a reader nothing about what they hold. I want the script tidied so that names say what things are and dead code is gone. It should be easier to maintain, and how the creature picks, keeps and drops targets must stay exactly the same.

Right now Start fetches the Rigidbody and also calls Physics.OverlapSphere with no layer mask, storing the result in a local that is never read. The query changes no state, so it only costs a physics call on spawn and makes a reader wonder what it is for. In Update the code does a cheap CheckSphere against mask 256 and, on a hit when not already scanning, calls ScanPerifer. That method gathers overlapping colliders on layer 8 and either takes the single hit or hands the array to DistanceCheck. DistanceCheck returns the farthest collider, and its doc comment says so. TargetCheck compares a distance held in a local called x against distanceLimit and tooCloseDist.

The need here is readability, not a fault in the logic. I'll delete the dead query in Start and drop the using for UnityEngine.AI. Before I remove that import, I still need to confirm that nothing else in the file refers to NavMeshAgent or other types from that namespace. I'll rename ScanPerifer to ScanPeriphery, the colliders array to candidates, and each x to distance. "Candidates" fits better than something like "targets", because the array holds options that have not been chosen yet, and "target" is already a field.

I won't touch the selection rule or any comparison. The strict less-than in DistanceCheck, the ordering of the tooCloseDist checks, and the early drop past distanceLimit all stay as written, so the pass changes no behaviour. ScanPerifer has default private access, but it could still be reached by string, through Invoke or SendMessage. I need to search the project, including scenes and animation events, for the old name before I rename it. The renamed parameter inside DistanceCheck no longer shadows anything confusingly, though it never did shadow a field.

Since behaviour must not move, a test should pin the current outcomes. With one collider on layer 8 inside the radius, that collider becomes the target. With several, the farthest becomes the target, and a tie keeps the earlier one. A target beyond distanceLimit is cleared. tooClose turns true at or below tooCloseDist and false above it. Objects on other layers inside the radius must not trigger a scan. Running these before and after the cleanup confirms that only names and dead code changed.